Starting background work from the compact window is changing shape: session generations are becoming plain signed integers, and the background-run helper is becoming fire-and-forget. The single-item size and file-count read and the confirmed end-process action need to follow suit, so this file still builds and behaves the same.

Two callers here start background work. One reads size and file count for a single selected path, holding a generation captured from session.Generation. The other runs EndConfirmed for an end-process request and reports the result through session.ReportMessage. Both currently discard a returned task with a discard assignment, and the first captures the generation as a uint. Elsewhere the query path now hands Run a QueryRun's RunAsync instead of enqueuing its own lambda. So Run is probably becoming a fire-and-forget helper that returns nothing, and session.Generation is probably becoming an int. If so, the discard would no longer compile, and a uint local would not accept the value without a cast.

I am changing only the local's type and dropping the discard, not casting, because comparing generations should stay in the session's own type. Both lambdas and the values they capture stay the same. I still need to check that every other Run caller and every generation comparison follows the new types. A test should pin that a stale generation still suppresses a late size answer, and that failures inside the end action still reach the message path.